Two file-handling problems in the scenario writer need fixing. When the program starts from a different working directory, for example because a scenario file stored elsewhere is opened with it, creating a new scenario puts a "Scenario" folder in that directory. It should use the program's own scenario folder. Deleting a role is also fragile: if a temp file from an earlier, interrupted delete is still in the scenario folder, it should not affect the next delete. Both problems can silently put data in the wrong place or corrupt a scenario.

Today the new-scenario button and the role-delete path seem to build their file locations from relative paths, so they resolve against the process's current directory and not against the application's folder. That works only when the program starts from its own folder, which is the usual case in the tests, and that explains why the existing test for btnNewSenario never caught the problem. The fix is probably to resolve the scenario folder once from the application's base directory and use that absolute path everywhere the code now uses a bare "Scenario" path, and not to change the working directory at startup. Changing the working directory would hide the bug and would break the relative paths a user passes in when opening a file.

The delete path writes the remaining rows to a temp file in the scenario folder and then swaps it in. If that temp file already exists because an earlier delete was interrupted, the current code probably appends to the stale content or fails on the existing file. In either case the result would contain "IBlStof---" or the delete would throw. The temp file has to be overwritten or cleared before it is written, and removed or replaced cleanly afterwards. I also need to look for other temp-file users, such as save or undo, that follow the same pattern.

The new-scenario test should run with the current directory set to a scratch folder under the temp path. It should still see the file at FormFixture.NewScenario, get the same first row and button states, and get the NewFileOverWrite warning when the answer is No. It should also confirm that no "Scenario" folder appears in the scratch directory. The original directory has to be restored in a finally block so that other tests are not affected, and the form fixture must be created after the switch so that the form starts up in the foreign directory.

For delete, the test should place a stale Temp.sro containing an unrelated line before it calls btnRoleDel, and it should still expect exactly the two remaining rows. This checks that leftover temp content never leaks into the scenario.